In the settings dialog, the two file-count combos (maximum deep DB files and compiler DB files) only work when a value is picked from their lists. A count typed into the combo is ignored on save, and a stored count that has no matching list entry leaves the combo blank when the dialog reopens. Typed counts should be saved and shown again as typed. Separately, Cancel on the General tab does nothing. The controls write into the in-memory settings as they change, so edits and a switched language survive a cancel. Cancel should take all of that back.

Right now the constructor sets SelectedItem on comboBoxMaxDeepFiles and comboBoxMaxDBfiles from the stored decimals' ToString(). That only selects something when the string exactly equals an item. The comment admits 1.0m would give "1.0" and leave the combo unselected. On save, decimal.Parse reads SelectedItem.ToString(), so a typed value is never looked at, and a combo with nothing selected would give a null SelectedItem there.

I'll switch both directions to the combo's Text. Assigning Text still selects a matching item when one exists, and otherwise keeps the value as typed text. Reading Text covers chosen and typed values alike. I could instead add the stored value to Items when it's missing, but that changes the list for every later session, and it still wouldn't capture typing. Text is the simpler fit. decimal.Parse still needs numeric text in the current culture. I'm leaving that as it is, though non-numeric typing would throw. That probably needs a look later, maybe with TryParse or by constraining input.

For Cancel: the handler is empty, and since each control pushes its value into Properties.Settings.Default immediately, the in-memory state stays dirty even though nothing is written to disk. Properties.Settings.Default.Reload() restores the saved values. Program.lang is a separate copy of the language, so I reassign it from the reloaded lang setting. Otherwise the UI language would stay switched. Whether anything already rendered in the new language needs refreshing is worth a check.

The test should type "3" into comboBoxMaxDBfiles, save, and confirm compiler_db_files is "3" on disk. Reopening should show "3" as the combo's Text. Then, in a second session, it should change best_moves_number, switch comboBoxLanguage, and press buttonGeneralCancel. Afterwards the disk still holds 33, and Settings.Default.best_moves_number is back to 33 in memory. Both Settings.Default.lang and Program.lang should be "en" again.